The OBEX message constants in ObexDefines are declared as int but written with awkward unchecked byte casts around their hex literals. This makes simple protocol opcodes and response codes harder to read and maintain. They should read as plain hex values.

Every constant in ObexDefines is typed int. Some are plain hex literals, such as OBEX_CONNECT at 0x80 and OBEX_PUT at 0x02. Others wrap the literal in unchecked((byte)...), for example OBEX_ABORT at 0xff and OBEX_RESPONSE_OK at 0xa0. Casting a value of 0xff or less to byte never overflows, and the byte then widens back to int. So the cast and the unchecked keyword do nothing, and the result is the same positive int as the bare literal. The mixed style also suggests these values might be signed or truncated somehow, and they are not.

I'll drop the casts so every constant is a bare hex literal of the same value. I'm not changing the declared type to byte. Any code that compares these constants against int, or casts them to byte when writing packets, still needs a quick check, but the compile-time values stay the same, so behaviour shouldn't change. A simple test should assert each constant's numeric value, e.g. OBEX_ABORT equals 255 and OBEX_RESPONSE_SUCCESS equals 0xa0.